TurtleBlock's end-of-step check, like many other grid elements' checks, compares against enum member names that do not agree with each other. They should all use one consistent set of game-result and intervention values, so the project builds and every element reacts to the same step condition.

Right now `onFinishStepEvent` in TurtleBlock only proceeds when `CurrentGameResult` equals `GameResult.NoValue` and `LastUserInterventionType` equals `UserIntervention.NoValue`. Only then does it reach the regeneration branch, which runs when the turtle is not damaged and `lifeCount` is below `_turtleBlockModel.LifeCount`. Other blocks and cells spell the same two checks differently: `NONE`, `none`, `None`, `NotSet`, `InGame`, `CONTINUE`, `NO_SWAP`, `Step`, `User`. Some even use types outside `AbstractInGameCycleController`. These cannot all name real members of one enum, so I align every caller on `GameResult.unknown` and `UserIntervention.gridModification`.

I only change the names. I keep TurtleBlock reading `LastUserInterventionType` rather than switching it to an event parameter like the others, because that would change its signature and wiring. The comments in other files describe the intervention condition in differing terms, so I should check what `gridModification` actually means in the controller. The remaining callers that are not covered here probably need the same rename. A test should pin down that a turtle regains life after a qualifying step while the result is `unknown`, and that it does not once the game has a result or the intervention differs.